Under Mono on Linux, the xingAPI client goes wrong once the application has a UI. The client opens its receiving windows on a separate thread that runs its own message loop. With Mono's X11 backend this steals events the UI thread is waiting for, so the UI thread can stall. We want the client to work under Mono without taking the UI thread's events, and to shut down cleanly there. Behaviour on .NET Framework should stay as it is now.

Right now the XingApiClient constructor always starts a dedicated STA thread (_uiThread) that creates the MsgWindow and runs a message loop. Shutdown destroys that window's handle inline on that thread and calls Application.ExitThread to end the loop. It then calls Quit on the LinkWindow and joins _uiThread for up to 3000 ms. Mono's X11 driver shares one X connection across the process, so a second message loop pulls events meant for the UI thread. That is the root cause.

Under Mono I will detect the runtime with Type.GetType("Mono.Runtime"), create both MsgWindow and LinkWindow on the calling thread (the UI thread), and set _uiThread to the current thread. A flag records this mode. I considered keeping a separate thread and marshalling events across, but that still needs a second loop on the shared connection. Sharing the caller's loop is the only clean option. On shutdown the work still runs inline, but the flag guards three steps. ExitThread must not run, because it would end the UI thread's own loop. The link window gets DestroyHandle instead of Quit, since there is no separate loop to stop. And I must not join _uiThread, since it is the current thread and the join would just wait out its timeout.

The catch is that any caller who blocks the UI thread while waiting for a reply now starves the windows. The login wait in the CYRETOR code must therefore pump messages: DoEvents in a short wait loop, bounded by the same 30 s timeout. Other blocking waits on replies probably need the same look. Tests should cover the Mono path of construction and disposal and a login that completes while pumping. They should also confirm the non-Mono path still uses its own thread.